The OnGUI code in this menu script uses unclear throwaway names for some local layout values. In the hamburger menu header, the title font size and title width are called `xd` and `xdBtn`. In the "more apps" promo screen, the heading size is called `letraMuss`. The gestures help heading also writes its height as `yy*1/16`, unlike the neighbouring boxes. Anyone tuning the layout has to decode these names before they can change anything. The names should say what each value is for, and the screens should look and behave exactly as they do now.

Inside OnGUI, when `hamburguesaShow` is true, the header computes two locals, `xd` and `xdBtn`. `xd` is `btnLanguaje*2.2f` and is used as the `<size=…>` of the "zOrganos3D" title label. `xdBtn` is `anchoBtnBurguer*1.2f` and is used as the label's width. The comment above them already says the title font size is scaled from `btnLanguaje`, but the names don't say what either value is. In the `btnGooglePlay` branch, `letraMuss` holds `sizePromo*1.6` for the "Recomendada" heading. The name reads like shorthand for the muscles app. The heading promotes recommended apps, and the muscles icon is just one button below it. In the gestures section, `letraAcerca` is fine as a name, but the box height is written `yy*1/16` while the heading above uses `yy/16`.

I want the names to describe the role of each value, and I'll follow the Spanish naming the surrounding code already uses. I'll use `sizeTitulo` for the font size and `anchoTitulo` for the width, which matches `anchoBtnBurguer`. For the promo heading size I'll use `letraMasApps`, which matches `letraAcerca` in style. I'm not going to pull these multipliers into fields or shared constants. Each is a local used once, right next to the call that uses it, so a field would separate the number from its use for no gain. I'll also leave the rich-text strings alone apart from the variable each one references.

For `yy*1/16` versus `yy/16`, I need to confirm the two are equal. If `yy` is an integer, both forms do integer division by 16, because multiplying by 1 first changes nothing. If `yy` is a float, they are trivially equal. Either way the rect height is unchanged, so the heading box keeps its size. The float locals concatenate into the `<size=>` tag exactly as before, since only the identifier changes.

These are locals scoped to OnGUI branches, so nothing else should reference them. Still, I'll search the file for `xd`, `xdBtn` and `letraMuss` to make sure there is no other use in a later block of this long method that also needs renaming. I also need to be sure the new names don't shadow existing fields or locals in the same scope. There's no logic to unit test here. The check is visual: the header, the promo heading and the gestures heading should render at the same size and position as before, and the code should compile.